Text files with more than 65536 lines load incorrectly. Row indexes are capped at 65535, so once a file passes that many lines the index wraps back to 0. Later lines then land in rows that already exist instead of getting rows of their own, and the reported row bounds stop matching the file. Row indexes, and the min/max row bounds that the readers and the row builder expose, should cover files of this size. A 70000-line file should give one row per line, with the last row's index equal to its line position. Column limits can stay as they are.

Today every row index in the ext-data layer is a ushort. That covers the cell constructors and `RowIndex` on the cell base, `ExtDataRow.RowIndex`, the `Add`/`AddLine` overloads in this builder, and the `MinRowIndex`/`MaxRowIndex` bounds on the interface and its implementations. The text reader counts lines, blank ones included, in a ushort `lineIndex`, so that row indexes match line positions. After 65535 that counter wraps to 0. `AddNextLine` computes `myMaxRowIndex + 1` and casts it back to ushort, and its comment openly notes that 65535 + 1 wraps to 0. Both paths therefore reuse low indexes on large files.

This builder keeps rows in a Hashtable keyed by the boxed row index. A reused index finds the existing `ExtDataRow`, and the new cells are merged into it. `ExtDataRow.Add` does not check the row index, so nothing flags the mix-up. The result is fewer rows than lines, with cells from far-apart lines sharing one row, and `MaxRowIndex` stuck at 65535 or lower.

I am widening rows to int and leaving columns as ushort. A column count above 65535 is not the problem being reported. Int is the natural choice over uint or long: it matches array indexing, and `ExtDataRow`'s comparer returns `v1.RowIndex - v2.RowIndex` as an int. With int indexes that subtraction stays correct only while indexes are non-negative, so its comment needs rewording. Nothing in the type itself enforces non-negative values now, which is worth keeping in mind.

The Hashtable key needs care. A boxed int and a boxed ushort with the same value are different keys, so every lookup and insert has to use the same type. The lookup here uses `cell.RowIndex`, which becomes int. The insert path probably does too, but I should confirm that no ushort-typed key is left anywhere, and reword the comment to match. The empty-state sentinels move to `Int32.MaxValue` for the row minimum, in `Clear`, in the field initializer, and in the doc comment that currently says 65535. The min/max updates should compile unchanged, since `Math.Max`/`Math.Min` have int overloads. `AddNextLine` loses its cast and its wrap remark. At `int.MaxValue` it could still overflow in principle, but no file reaches that.

The change has to reach everything that produces or reports row indexes. That means the cell base and every cell subclass constructor (text, number, date, time, Excel-formatted), `ExtDataRow`, and the interface doc that claims rows are limited to 0..65535. It also means the bounds properties and sentinels in both readers, and the text reader's `lineIndex`. Other callers that pass ushort row indexes still compile through implicit widening. Any caller that reads `RowIndex` or `MaxRowIndex` into a ushort will fail to compile and needs a look, probably in spreadsheet-reading code that builds cells.

The test should load a text file with a header plus 70000 data lines, past the old limit. It should assert that `Rows.Length` is 70001, that `Rows[70000].RowIndex` is 70000, and that `MaxRowIndex` is 70000. These assertions pin down that each line keeps its own row past the old wrap point, and that the bounds report the true index instead of a truncated one.